The runner's argument-handling code uses a variable whose name says it counts the program's arguments. It actually holds the number of leading arguments the runner consumes itself: the program path and the language code. This misleads anyone reading or editing the code. The naming should match what the value means, and behavior must stay exactly the same.

Right now `programArgCount` is set to 2. It is used as the offset where pass-through arguments begin, to size `programArgs`, and to index back to the program path (`args[programArgCount - 2]`) and the language code (`args[programArgCount - 1]`). The comment already says the first two arguments are the program path and the language code and everything after them goes to the started program. So the value counts the runner's own arguments, not the program's. The name invites confusion with `programArgs`, which holds the other group. I'm renaming it to `runnerArgCount` so the offset arithmetic reads naturally.

This is purely a rename. Every use inside the method has to change together: the array size, the loop start, the index shift when filling `programArgs`, the `FileName` index, and the "en-US" check. The value 2, the quoting and escaping of arguments, and the behavior with too few arguments all stay as they are. A test could pin down that the path and language are still read from positions 0 and 1, and that arguments from index 2 onward are passed through quoted.